The subcontract grid (dgGridG) works out its derived columns differently from the main grid. Its plan deviation comes out with the opposite sign, so subcontract 1000 and plan 950 gives 50 where the main grid would give -50. Its reduction rate is a plain ratio (0.05) where the main grid shows a percentage (5). The deviation also goes stale when only the reduction or budget changes. On top of that, if saving fails the user gets no message at all and may think the data was saved. The two grids should agree, and a failed save should say so.

Today btnSave_Click wraps everything in a try with an empty catch. The comment above it even states the current behaviour: any exception is swallowed, nothing is written, and nothing is shown. From the user's side, a failed save looks the same as a successful one. That is the worst outcome for a form where people type in cost figures. The fix I want is small. I keep the try, so a failure still stops the save the same way it does now, but the catch shows tMessage.ShowMsg_Exclamation("保存失败") so the user knows it didn't take. I'm not going to log or rethrow here. The rest of the form seems to report problems through tMessage, and rethrowing from a click handler would just crash the form. I'll also correct the comment so it describes the new behaviour.

In the dgGridG cell-edit handler, the branch for fFenBCosts/fPlanCosts computes fPlanPc as fFenBCosts minus fPlanCosts. The comment there openly calls this "the reverse of dgGrid" (1000 - 950 = 50). The field has the same name and meaning in both grids, so the sign flip is probably a copy mistake rather than intent. Someone reading both grids side by side would see contradictory deviations. I'll flip it to fPlanCosts minus fFenBCosts, which gives -50 for that example.

Further down, the branch that recomputes fPlanCosts as fFenBCosts minus fCostsDesc leaves fPlanPc alone. So editing the reduction changes the plan but leaves the deviation showing the old value. I'll recompute fPlanPc right after fPlanCosts in that branch, using the same planned-minus-subcontract formula so both places agree. Because fPlanCosts was just set to fFenBCosts minus fCostsDesc, the deviation there works out to minus fCostsDesc. That is consistent, and it explains why the deviation has to follow the reduction.

The rate branch, triggered by fCostsDesc or fYuSCosts, sets fDescActive to fCostsDesc / fYuSCosts without scaling. Its comment again admits it differs from dgGrid, giving 0.05 rather than 5. I'll multiply by 100 so it is a percentage like the main grid. The existing guard stays as it is: when fYuSCosts is 0 the rate remains the 0 it was reset to, so there is no division by zero. One thing still needs a look. If the rate or deviation is stored, I should check whether existing saved rows for the subcontract grid hold the old ratio or the old sign. If they do, they'll display inconsistently until re-edited. That is data, though, not something this handler should patch.

Edge cases in the handler stay as they are. The null-to-0 defaults before each calculation are untouched, so empty cells still parse. Decimal.Parse on ToString() can still throw on junk input, but that behaviour is unchanged here.

For tests, I'd pin down four things, all on dgGridG:
- Subcontract 1000 and plan 950 gives fPlanPc -50.
- Editing fCostsDesc to 50 with subcontract 1000 gives fPlanCosts 950 and fPlanPc -50.
- Budget 1000 with reduction 50 gives fDescActive 5.
- Budget 0 keeps fDescActive at 0.

For saving, forcing an exception inside btnSave_Click should show the failure message and write nothing.